When a saved game cannot be read, the error is reported to analytics, but nothing guarantees the player then gets a clean new game. A truncated save, for example one cut off mid-write, should never leave partly loaded values such as a coin balance. The player should start fresh with the normal starting coins and units.

Today the only check on an unreadable save is that exactly one error reaches AppMetrica, and "{not json" is the only input tried. That input fails on its second character, so it never tests the harder case: a save that begins as valid JSON and breaks partway through. A parser fed "{\"Coin\":500,\"openUnits\":[{\"idUnit\":1" could probably fill in Coin before it hits the error. If the loading code keeps whatever was built up to that point, the player would get 500 coins and a half-filled unit list instead of new-game state. On any read failure, I want to throw away the partial object completely and build the default playerAchievement, not patch defaults onto a partial result.

The test uses that truncated string. It still expects a single analytics error. It also expects Coin to be 300 and the open unit ids to be exactly 1 and 4, the starting values. This shows that nothing from the broken save, including the 500 coins, carries over. I still need to check where else the save is read, to make sure every path resets the same way.